Brightening one sprite of a zen garden tree also brightens the sprites attached beneath it, because the renderer's colour multiplier spreads to child nodes. Each sprite should take only its own tint, and a zombie's intimidation ghost tint should still show and clear correctly alongside buff tints.

Right now AdobeAnimateSprite sends the renderer's colour multiplier to Modulate and its self modulate to SelfModulate. Modulate is inherited by children, so when the zen garden brightens one sprite of a tree, the parts under it are brightened as well. I'll keep both renderer colours in SelfModulate as their product, which tints only that node. That frees Modulate. The zombie's intimidation ghost currently saves and overwrites sprite.SelfModulate, and the comment in AdobeAnimateSprite implies that was the intended split. Once SelfModulate belongs to the renderer and the buffs' tint, the ghost would clobber them, or be clobbered by them. So the ghost moves to Modulate.

The ghost now saves sprite.Modulate and restores it on removal. A buff tint that changes while the ghost is up is no longer wiped out when the ghost clears. The guards stay as they are. That is the null check on _intimidationGhostModulate and the IsInstanceValid check.

Tests should cover three things. A brightened parent sprite must leave its child sprites unchanged. The ghost must multiply on top of a buff tint. Removing the ghost after the buff changes must keep the new buff colour.